When an address edit is rejected in the address list, because the text is not a valid email or the address already exists, both the custom task type control and the property sheet undo the edit with their own copy of the same logic. The wanted behavior stays the same: a new entry still showing the placeholder text disappears, and an existing entry gets its old text back. That rule should live in one place, so the two screens cannot drift apart.

Right now, in the AfterLabelEdit handling of this type control, there are two rejection paths. In one, the email fails `General.ValidateEmail` and the user declines the `_ui.GetYesNo` prompt. In the other, the address is already in the list. Each path sets `e.CancelEdit` and then checks whether `oldText` equals `Resources.EMAIL_ADDRESS_NEW_SMTP`. If it does, the item is removed. Otherwise its `Text` is set back to `oldText`. The property sheet has the same branch twice more, with braces instead of single-line statements. That makes four copies of one rule. A change to what counts as a "new" entry would need all four updated.

I'll add a `RevertAddressEdit(this ListViewItem, string previousText)` extension next to the existing extensions like `ToNullableBool`. I prefer an extension to a private helper in each control, because a helper in each control would still leave two copies. The extension also reads naturally on `Items[e.Item]`. The surrounding code stays as it is: `buttonAdd.Enabled`, the selection-based checks, and the message severities, which are `Warning` here and `Error` in the property sheet. One edge case is that `Remove()` takes the item out of the list before later code reads `SelectedItems`. That happens today too, so the order is kept. A test should cover both rejection paths. With the placeholder as the old text, the item should be gone. With real old text, the item should show that text.